The tournament leaderboard crashes or shows wrong data when a row's entry has no player details attached. Rows also seem to carry over state from whatever they showed before: a reused cell can still be marked as the device user, or keep an old profile picture, vanity frame or level badge. Each leaderboard row should reflect only the entry it is currently bound to. Entries without player details should still render with a default profile picture keyed to the entry's user id and the formatted score, instead of throwing.

`TournamentLeaderboardCellViewModel.SetData` takes a `LeaderboardUserInfoEntry`, looks up the shared `TournamentLeaderboardViewModel`, and may set `_isDeviceUser`. It then calls `LoadImages()`, which only fetches the profile picture, vanity frame and level badge when the matching cached field is null. Nothing resets those fields or `_isDeviceUser` at the start of a bind. When a cell is rebound to a different entry, the old images stay in place and load is skipped, and a device-user flag set earlier stays true for a row that isn't the device user. So I want `SetData` to clear `_isDeviceUser` right away and to clear `_profileImage`, `_vanityFrame` and `_levelBadge` before `LoadImages()`. I also want to set `_showRank` back to true so every bind starts from the same default.

The crash comes from `_leaderboardEntry.Player` being null for some entries. The profile branch reads `Player.UserPicture.Medium` with no guard. The default-picture fallback reads `Player.UserId`, and the vanity branch passes `Player.EquippedVanityItems`. I'll add a null check on `Player` to the remote-picture branch so a missing player falls through to the default picture. That fallback then needs an id that doesn't depend on `Player`, so I'll use the entry's own `UserId`. That keeps the default image stable for the user even without player details. The vanity `else` becomes a guarded `else if`, which leaves the frame null when there is no player. The level badge block checks `Player != null` only on its first inner branch. Rather than audit every inner path, I'll add the check to the outer condition, so the whole block is skipped for player-less entries. The inner check becomes redundant but does no harm.

There is also a display property that returns `Score.ToString("n0")` when `Rank < 100` and does something else otherwise. The other path probably touches `Player`. I'll send player-less entries into the score path as well, so they always show a plain formatted score.

Edge cases: a device-user row whose entry has no `Player` still takes the `PlayerInfoManager` picture path, because that branch comes first. An async sprite callback from an earlier bind might still land after a rebind. Resetting fields doesn't prevent that, and it probably needs a separate look. Tests should bind a cell to an entry with null `Player` and check that nothing throws, that the default picture is requested with the entry's `UserId`, and that the score is formatted for any rank. They should also rebind a cell that was a device user to an ordinary entry and check that the flag and images are cleared.